In the Xceed.FileSystem code, several local variables carry names that mislead readers. A memory handler is called `fh`, a parent folder is called `list`, a filter array is called `filter`, and an isolated storage store is called `file`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the method that collects existing items walks `m_folders` and `m_files` under their `SyncRoot` locks. Each entry's value is cast to `MemoryHandler`, and the variable `fh` is added to `res` if it exists. The name `fh` reads like "file handler", but the first loop handles folders. So I'll call it `handler` in both loops. That matches its type and fits files and folders equally. The casts, the locks and the `Exists` check stay exactly as they are.

The same cleanup applies in the related files. `list` becomes `parentFolder`. The `Filter[]` cast becomes `filterArray`, so it no longer looks like a single filter. The `IsolatedStorageFile` locals become `store`, because they hold the domain store, not a file. These are purely local renames, so nothing outside these methods needs updating. No new test is needed. The existing tests for listing, item creation, filtering and isolated-storage streams should keep passing unchanged.